Two problems with reading MES data. First, Get_Mes_Complete_Qty reports success for a valid plant but always returns a completed quantity of 0 for any customer PO, so callers never see real output. It should return the summed completed quantity for the PO, 0 when the PO has nothing, and false with a message when the lookup fails. Second, station software that calls Check_MiBootQR on its own, in a fresh process, should be able to reach the MES database.

Today Get_Mes_Complete_Qty sets _Complete_Qty to 0, calls conn for the plant, and returns true. It never queries anything, so every valid plant and PO gives 0. It has to sum COMPLETE_INFO_QTY from MES_SCHEME_RESULT, joined to mes_dep_task_info on TASK_NO and filtered by CUSTOMER_PO. Wrapping the sum in NVL(...,0) means a PO with no rows comes back as 0 instead of DBNull, so Convert.ToInt32 works. The test pins that case with "DC7PO-NONE" expecting true and 0, alongside "DC7PO" expecting 60. A bad plant still has to return false.

I don't want to paste the PO into the SQL text, because a quote in the value would break the statement. The database wrapper only has SelectDataBase(sql). I'll add an overload that takes a Hashtable of parameter names and values and adds them to the OracleCommand before Fill. The old single-argument form then calls it with an empty table, so existing callers keep working unchanged. The connection and query go in a try/catch, so an exception from either becomes false with "错误信息：" plus the exception message instead of a thrown exception. A failure after the reset still leaves the out value at 0.

The other gap is OracleConnManager.M_ConnStr, which starts as an empty string. Probably it only gets a real value when some other class (LogClass, LANBETECClass, K3_MES_Class) sets it up first. So Check_MiBootQR in a bare process has nothing to connect with. Starting it from Properties.Settings.Default.MES_ConnStr fixes that. I'll test it by running MesServiceExample.exe under mono with "Check_MiBootQR SetValue DC7QR1" and asserting the exact stdout "Return: True\noErrMessage: \n".